Several test classes each carry their own copy of the same setup: resetting the licence state, deleting the key file, clearing connected users, finding a free loopback port and starting the licence web service on it. They also repeat small helpers for finding a free port and for waiting on a condition with a timeout, and the copies have drifted (some take a timeout, some do not). I want one shared place for this setup and these helpers, so every test starts the licence service the same way, and fixes or changes land once instead of in five or six files.

Today ServiceProcessEnMarche has a public static PortLibre that opens a TcpListener on loopback port 0, reads the assigned port and stops it, and an Attendre that polls a condition every 100 ms for a fixed 30 seconds. Its Demarre method, like the constructors or tests in PWLicenceTests, EvbeRelWpfTests and others, inlines the whole licence-service start: null the private static Licence.Instance by reflection, delete AldaBex.cle, create a new Licence with "0112" (optionally setting ModeApplication), clear BaseHub.Users, pick a free port, then invoke WebApp.Start generically on PWLicenceService.Startup. Other test classes keep private copies of PortLibre and an Attendre that does take a seconds argument.

I'll put the licence start in a static ServiceLicences.Demarrer(out int port, ModeApplication? mode = null) returning the IDisposable host; only when a mode is given does it set ModeApplication, which keeps the callers that never set it behaving as before. The port helper moves to PairTcpScript, which already holds TCP plumbing for the tests, probably the better home than this service helper; Demarre and the constructor here call PairTcpScript.PortLibre instead. For Attendre I keep it here but add an optional secondes parameter defaulting to 30, so existing callers here are unchanged and the classes that passed their own timeout can drop their private copies and pull both helpers in through using static. One caller declared secondes without a default; the shared default is harmless for it.

Every duplicated block elsewhere becomes a single call, and the now-unused private Reglage, PortLibre and Attendre copies go. I should check that no two using static imports bring in clashing PortLibre or Attendre overloads and that PairTcpScript really exposes PortLibre publicly. A test worth keeping is that Demarre still yields a running licence service on the reported port in the requested mode, and that a custom Attendre timeout is honoured.